The CurriculoHelper tests each write their own SQL plumbing. They keep a private helper that builds @v0, @v1… parameters for inserts, and their cleanup deletes use a different @p parameter style. Other test classes will need the same way of making and clearing rows in the shared test database. The wanted outcome is one common, consistently named way for every test to run its setup SQL, so each class does not copy its own helper.

Today CurriculoHelperTests has a private shared Insert. It appends " returning *" to the statement, maps the ParamArray values to SQL.Parameter("v" & i, v), runs the statement through SQL.Q against SQL.Base.InovarSisoDal, and answers the first column of the first row. The delete statements in Aluno and in UltimoCurso_SemMatriculaDaZeroEProcessoDesconhecidoFalha call SQL.Q directly with a named @p parameter. That gives two conventions in one file, and the helper cannot be reached from other test classes. I am moving the helper into a shared module, Db. It offers Insert for keyed rows and Exec for any statement, and both use the same @v0… numbering. The class then just drops its private Insert. Its existing Insert calls resolve to Db.Insert through module member lookup, and the deletes become Db.Exec calls with @v0.

A module is simpler than a base class here because nothing needs state. The same new file also turns off test parallelization, since the tests share one database. The deletes must keep targeting numeroprocesso 990002 and 990003 exactly as before, so the tests still start from a known state. The existing assertions should pass unchanged: a pupil with no enrolment still gives 0, and an unknown process number still throws. That is the check that the move to the shared module changes nothing in behaviour.